When a student downloads jobs during a training session, the jobs do not record which training program and lesson they came from. The lessons picked in the training wizard find their jobs by program and lesson, so nothing can be matched. Each downloaded training job should carry its program and lesson.

Right now the download loop builds the job with ModelFactory.CreateJobFromWorkItem and passes it straight to the observers' DownloadingJobAsync. Nothing in that path knows about training, so TrainingProgram and TrainingLesson stay unset. In the training proxy, a pool item's dictation is its lesson's file. GetDictationFileAsync already finds the lesson by comparing each lesson Id's location URI with the dictation URL. I'll pull that search out into a TryGetLesson method on TrainingProxy and have GetDictationFileAsync use it, so both paths share one lookup. The transfer loop then checks whether the service proxy is a TrainingProxy and copies the program and lesson ids onto the job. This has to happen before the observers are notified, so that listeners see the ids.

For a normal proxy nothing changes. If a training job's URL matches no lesson, it is left untouched. A test should start a training session with the subsystems wired together, download jobs, and check that the single downloaded job carries the expected program and lesson ids.